The event details page leaves its header blank. The event's title, image, and speaker, attendee and session counts never appear, though the service returns them. Also, going back to the speakers list a second time breaks the speaker photos, because the image address is added to each photo again. Both should display correctly however often the user switches views.

When the details load, the page fills the start and end times, the attendance line and the location from EventDetails.data. It never sets eventName, eventImage, numSpeakers, numAttendees or numSessions, so those elements stay empty. I'll fill them in the same block. The image source is ApiService.ImageUrl joined to data.icon, the same way speaker photos get their address. The three counts are turned into strings the same way the attendance line already does.

Separately, showing the speakers list loops over EventDetails.data.speakers and puts ApiService.ImageUrl in front of each photo every time it runs. After the first time the URL is doubled. Rather than strip the prefix or keep a separate flag, I'll skip the loop when SpeakersListView.ItemsSource already holds that same speakers list, because the loop changes the objects that are already bound. A newly loaded details object gives a new list, so it still gets the prefix once. A test should open an event, check its title and counts, switch to speakers twice, and check that every photo URL carries the prefix exactly once.